The Eye script uses a private boolean named `niceDir` to pick whether the next pulse shrinks or restores the eye. The name says nothing about what the flag means, so readers have to trace the branch to understand it. It should be renamed to state its meaning, with no change in behaviour.

The method that toggles the pulse checks `niceDir`. When it is true, it stops the tween named "back" and calls `Forth()`. Otherwise it stops "forth" and calls `Back()`. Then it flips the flag and starts a `MoveTo` back to `originalPosition`, which chains to `MoveToTarget`. So the flag's only meaning is "the next step is Forth". "Nice direction" doesn't say that, and it hides which branch runs first. Since the field starts false, the first pulse runs `Back()`.

I'll rename the field to `forthNext` and update its declaration, the condition, and the toggle together. That is every use I know of, but I still need to search the project in case anything else refers to the name. It's private, so outside code shouldn't. The initial value, the alternation, and the tween names "back"/"forth" all stay the same. A test, if I wrote one, would confirm that the first call runs `Back()` and that calls then alternate.